When the page sends an open-URL or relate-id action whose "params" field is present but JSON null, the handler does not treat that as missing params. It goes on to index into null and probably fails. Such messages should be ignored quietly, the same way messages that omit "params" entirely already are.

Both action handlers parse actionArgs.Json with JObject.Parse and check serverObj["params"] against C# null before reading "url" or "relate_id". Newtonsoft's indexer returns C# null only when the key is absent. When the key is there with a JSON null value, it returns a JValue whose Type is JTokenType.Null. That object passes the check, and indexing it with ["url"] then fails. The fix I want is to also require serverParams.Type != JTokenType.Null in both handlers, so an explicit null behaves like an absent key.

I'm not adding a type check for JObject, since other malformed shapes are a different question. The test sends WS_APP_OPEN_URL without arguments after a real open. It should assert that the page still gets its reply, with the Invoked count going to 4, and that no further OpenUrl trace line appears. The stub page helper probably serialises missing args as "params": null, and that is the case this pins down.